The custom controls create GDI+ objects on every paint and never release them. These include gradient brushes, pens, solid brushes, graphics paths and offscreen bitmaps. In this checkbox-style control, OnPaint allocates a brush, a path and a pen each time, and when the control is checked it also allocates a tick path and a wider pen. Those handles build up until the finalizer runs, so controls that repaint often waste native resources. Every per-paint drawing object should be released as soon as painting finishes.

Right now OnPaint here creates a LinearGradientBrush over ClientRectangle, a GraphicsPath for the border, and a Pen in ForeColor. When check is true it also creates a second GraphicsPath for the tick and a 3-pixel DodgerBlue Pen. None of these is disposed. They all wrap unmanaged GDI+ handles, so they stay alive until garbage collection finalizes them. The other controls in the library follow the same pattern, so I want to fix them all the same way.

The lightest fix is to turn each local declaration into a C# 8 using declaration. Each object is then disposed when its enclosing scope ends. For the tick path and pen that scope is the if block, and for the rest it is the end of OnPaint. Disposal then happens after every draw call, which is exactly the lifetime I need. I considered nested using blocks and explicit try/finally, but they would re-indent the whole drawing body for no gain. Caching the brush and pens as fields doesn't fit either: the brush depends on ClientRectangle and the pen on ForeColor, so cached objects would have to be rebuilt on resize and on colour change. The project probably already targets a language version that allows target-typed new, so using declarations should compile too, though I should check. Drawing output must stay pixel-identical, so a test should render the control checked and unchecked and compare the result.